There is no way to get a category's products listed by date, newest first. The data layer cannot serve such a query today. Its entity classes have navigation properties for promos, promo campaigns, product–promo maps and stats tracker/behavior, but the relationships those properties point to are not declared for the model. Code analysis also flags the settable entity collections. I want a call that takes a category id and returns only that category's products, ordered by creation date descending. The build and its analysis should stay clean.

The entity file defines navigation properties such as CSK_Stats_Tracker. Each is tagged with EdmRelationshipNavigationPropertyAttribute naming a relationship in the "lanvotiaModel" namespace, for example FK_CMRC_STATS_Tracker_CMRC_STATS_Behavior. Nothing in the file declares those relationships at assembly level. Entity Framework matches navigation attributes against assembly-level EdmRelationshipAttribute entries when it loads CLR metadata. Without them, any query against the context, including the new category query, probably fails while the model loads.

So I will declare the four relationships once, at the top of this file, outside the namespace. Each declaration needs both ends and the right multiplicities:
- promo campaign (zero-or-one) to promo (many)
- promo (one) to the product–promo map (many)
- store product (one) to that map (many)
- stats behavior (zero-or-one) to stats tracker (many)

The role names must match exactly the third argument of each navigation attribute, or the lookup still fails. The other option is to hand-edit or remove the navigation properties, but that would lose the associations. Declaring the relationships is what the generated pattern expects. One thing still needs a look: the other designer file carries a navigation property for FK_CMRC_PROMOS_CMRC_PROMO_Campaigns, and I have to confirm it doesn't declare the same relationship. A duplicate assembly attribute would break metadata loading in a different way.

The collection properties like CSK_Stats_Tracker have a public setter, which trips CA2227. Entity Framework relies on that setter for serialization, so I will suppress the rule on the property with SuppressMessage rather than drop the setter. The same goes for CSK_Promo in the other file.

With the model loadable, the repository method can join CSK_Store_Product_Category_Map to CSK_Store_Product on productID, filter by categoryID, order by createdOn descending, and materialize a list.

The test should seed a category whose products were created out of order. It should assert the exact sku sequence, newest first, so the ordering direction is pinned. It should also check that a product from a neighbouring category never appears, so a missing or wrong join filter shows up.